The names on ApplicationHost mislead readers. A method called Invoke only stores a callback. A delegate named IdleHandler actually receives hotkey commands. HistogramClassifier really fires a hotkey when the first hand's gesture changes to a click. Rename them so each name says what it does, keeping the behaviour the same.

Today ApplicationHost exposes Invoke(IdleHandler), which does nothing but store the handler in a field. It also exposes HistogramClassifier(object, EventArgs), which GestureForm attaches to Application.Idle. On each idle it reads the first hand's gesture from FrameProvider and calls the stored handler when the gesture has just become a click. "Invoke" suggests the call runs something right away. "IdleHandler" names when it is called, not what it carries, which is a HotkeyCommand. "HistogramClassifier" hints at classification work this method does not do. I'll rename these to SetHotkeyHandler, HotkeyHandler and CheckClickGesture, and leave the bodies unchanged.

Keeping the plain assignment is deliberate. Turning it into an event with += would change the semantics, because a second call would add a handler instead of replacing the first. Every caller has to be updated together: the Application.Idle subscription and the handler registration in GestureForm, plus the calls in ReadingTests. The existing test should still pin the behaviour. It primes with ONE before a handler is set, then runs PALM, ONE, ONE, TWO, FIST, and the handler should receive only LEFTCONTROL then RIGHTCONTROL.